The static handle that `SoundManager` exposes for its current scene instance has a profane name, `SoundManager.fuckMe`. That name then spreads to every caller and test that plays or stops sound. We want a conventional, professional name so the code is fit to read, review and share. The sound behaviour itself should not change.

Right now `SoundManager.Awake` stores `this` in a public static field, `fuckMe`. Every caller reaches the sound system through that field. In this class, `Play2DSound` and `EnableMusic` first check that the field is non-null, so they are safe when no manager exists in the scene. They then call `PlaySound`, `PlayMusic(0)` or `StopMusic`. Nothing about the logic is wrong. The problem is only the name.

I'm renaming the field to `instance`, the usual singleton name in Unity projects. That keeps the public field as it is. Wrapping it in a property or adding lazy lookup would change behaviour for no gain. Every reference must change in the same step or the build breaks. That includes `GuiManager`, both spots in `LevelSelectManager`, the assignment in `Awake`, and the two test files that read `musicSource`. I should search the project for any remaining `fuckMe` reference. The null guards stay exactly as they are. The existing tests, which check that music is playing and that `enableMusic` toggles, should pass unchanged under the new name.